The sortable data grid's columns do not follow changes to its SortableColumns collection. Adding, removing or resetting entries leaves the displayed columns stale, and only the sort is reapplied. Edits to the column view models should show up in the grid so the visible columns always match the bound collection.

Today SortableColumnsCollectionChanged tests whether the sender is a SortableDataGrid. The sender is the SortableColumns collection, so that block never runs, and the existing comment says as much. Only the sort reapplication after it runs. Even if the block were entered, two branches would still fail. The Reset branch loops over e.NewItems, which a Reset event does not fill. The Remove branch calls Columns.Remove on a freshly built ConvertColumn result, and that new column object is almost certainly not one the grid holds, so nothing is removed.

I will match the sender as ObservableCollection<SortableDataGridColumnViewModel> and reach the grid through `this`. That probably works because the handler lives on the grid itself. Reset will rebuild the columns from the collection's current contents instead of e.NewItems. Remove will go by position with RemoveAt(e.OldStartingIndex) rather than by converting the old item. I need to check that the Add, Move and Replace branches also work once they are reachable. The DisplayMembersCollectionChanged handler in the IxmeVex grid has the same pattern and gets the same fix. Tests should cover Add, Remove, Clear and a multi-item removal, and check that the grid's column count and order match the collection afterwards.